The exercise-data code for open-gap exercises refers to exercise types through the bare name `Exercise.Types`, which now clashes with the project's own `Dictionary` names. The type references are ambiguous or resolve wrongly, so the mobile API's open-gap loading and checking cannot be relied on. The four open-gap types (section, text, questions, live) must keep routing to the same load and check behaviour as before, under unambiguous names matching the sibling exercise-data files.

Right now the load switch on `ContextParam.ExerciseOut.Type` and the check switch on `ContextParam.ExerciseIn.Type` match `Exercise.Types.OpenGapSection`, `OpenGapText`, `OpenGapQuestions` and `OpenGapLive`. `Exercise` is probably reached through the `using static` import of the GM N610 `Dictionary`. The sibling partials of `GExerciseData` import that namespace with an alias called `Dictionary`. Newer code in the project uses `Dictionary.AuxyliaryPagesType` and `Dictionary.Category.CourseType`, which probably mean the project's own dictionary, so that alias now shadows it and makes the names unclear. The sibling files switch to an alias `ExerciseDictionary` that points straight at `LORLARIA.GM.N610.ELearning.BL.Dictionary.Exercise`. I'll do the same here so all the exercise-data partials read alike. I'll also check that this file's using block carries the same alias. I'm not reusing `Dictionary.Exercise`, because that name is exactly what is now ambiguous. Leaning on the bare `Exercise` from the static import is also fragile.

Behaviour must not move. Section, text and questions still call their own `_Load` and `_Check` methods. `OpenGapLive` still just breaks in both switches, so its question list stays empty. Only the qualifier of the case labels changes. The open-gap types are probably used elsewhere too, and those places still need a look to see whether they use the old `Exercise.Types` form. A test should pin down that each of the four types routes to the same loader and checker as before, and that live yields no data.